When the main window opens, its content area does not get a starting page. A window opened just to start up, with nothing requested, comes up with an empty content area. It should start on the first-scan flow while that flow is still due, and on the dashboard otherwise. Anything the opening request names should then open on top of that, as it would in a window that is already open. This matters because new users need to reach the first scan, and everyone else expects the dashboard rather than a blank shell.

Right now MainWindowViewModel subscribes to MainWindowOpened with the same Navigate handler it uses for MainWindowNavigationRequested. An opening window therefore does only what the payload asks for. For an OpenReason.Initialization payload that probably puts nothing in MainWindowContentRegion. The view model has no way to know whether the first-scan flow is still due. That state belongs to IOmniscanService through ShouldNavigateOmniscan, so the view model has to take that service in its constructor.

I'll give MainWindowOpened its own handler and stop reusing Navigate for it. The handler first navigates the main content to MainNavigationPage.Omniscan when ShouldNavigateOmniscan is true, and to IMainContentRegionNavigationParams.Dashboard otherwise. It then calls Navigate with the payload, so a named request still lands after the start page and wins. Changing Navigate itself is the wrong place, because MainWindowNavigationRequested also uses it and an already-open window must keep its current page. There is one catch: Dashboard seems to share its value with Home, so its ToString may give "Home". The view, though, is registered under the Dashboard name. NavigateMainContent should map that value to nameof(MainNavigationPage.Dashboard) before building the view name.

The constructor change breaks everything that builds MainWindowViewModel. The DI container should resolve the service without extra work, but I still need to check that IOmniscanService is registered. The navigation test builds the view model by hand, so it needs a fake service whose ShouldNavigateOmniscan getter returns a field the test can flip. It also needs views registered under "OmniscanView" and "DashboardView", or RequestNavigate has nothing to resolve.

The test should pin down both branches through the real region manager. It publishes MainWindowOpened with an Initialization payload while the flag is false and expects a PageView, standing for the dashboard, to be active. It then sets the flag and publishes again, expecting a separate FirstScanView type. Using a distinct type for the first-scan view lets the assertion tell the two apart. The existing tests for requested pages should keep passing, since a named page still navigates after the start page.